The test script host cannot set up a storage piece whose saved contents name an item the game no longer knows, as happens when an item mod is removed. Without that, the saved-contents protection (refusing to open, overwrite or remove such storage) cannot be covered by script tests. Script writers need a `saved NAME ITEM N` command that writes such contents onto a placed piece. Two lookups also break in these tests. A named piece should still be found after `reload`. In a row with several labelled controls, each label should reach its own control rather than the row's first one.

Script tests place pieces, `save` and `reload`, then act on pieces by name. To test the protection against unloadable saved items, I have to get bytes into a piece's ZDO `items` that name an unknown prefab. The normal route, giving and storing the item, cannot work because the game has no prefab for it. So I will add a `saved NAME ITEM N` command that writes the package by hand. It writes the current `ItemDrop.ItemData.CurrentVersion` as an int, a ushort count of 1, the item id's stable hash, then a default `ItemData` with `m_stack` set to N, saved through `ItemData.Save`. That should be the same layout the game writes for an inventory, and the same one the guard rule tests build. It lets the host write any id, including "ModRuby".

`Piece` currently passes the `ZDO` it stored at placement straight to `ZNetScene.instance.FindInstance`. After a reload, the live object for that piece is probably a different `ZDO` instance with the same uid, so the stored reference finds nothing and the command throws "no placed piece named". I will re-resolve the ZDO through `ZDOMan.instance.GetZDO(zdo.m_uid)` before calling `FindInstance`. The new protection test depends on this, since it reloads before it hovers, opens and removes the piece. I still need to check that `GetZDO` returning null makes `FindInstance` yield nothing rather than throw.

Some controls have no caption and are found through the label text beside them. Today that label lookup calls `GetComponentInChildren<T>()` on the label's parent, which always returns the first matching control in the row. In a row with two labelled toggles or sliders, both labels reach the same control. I will search only the siblings after the label's sibling index and take the first that contains a `T`. If nothing follows, as when the label is last in its row, I fall back to the old parent-wide lookup so existing scripts keep working. The `nth` selection over the results stays as it is.

Tests should pin down a barrel given unknown saved contents through `saved`, then saved and reloaded. Its hover should show the protected state, opening should be refused with the unavailable-item message, and `Changed()` on the empty inventory should leave the ZDO bytes as they were. Removal should be blocked until the debug override allows it, and an empty storage should still be removed normally.